In the Android startup code, a local in the main activity's creation is named `_deviceService`. The underscore prefix is the convention for fields, so it reads like a class field and misleads anyone reading or searching the code. It should follow the local-variable naming convention, with no change in behaviour.

During startup, the activity creates a `DeviceService` and holds it in a local called `_deviceService`. It then initializes Firebase, the current activity and Play Services detection, and passes the instance to `app.SetService<IDeviceService>` before `Inizializza` and `LoadApplication`. The leading underscore is the project's marker for private fields, which makes this local look like instance state. A reader could think it lives longer than the method or is used elsewhere in the class. I rename it to `deviceService` and update its one use in the `SetService` call.

I do not promote it to a real field. Nothing here shows it is needed beyond registration, and the app now owns the instance. Behaviour and call order stay the same, so no test is needed beyond a clean build. In the same pass I rename the AdMob `Load` parameter from `unidId` to `adUnit`, which is clearer.